The lucky wheel's ten-minute cool-down is saved as text in the device's culture and read back the same way. If the player changes the device language between sessions, for example from Vietnamese to English, the saved time may no longer parse or may parse as a different date. The cool-down then vanishes or shows nonsense. It should read the same whatever the language. Two more behaviours need tests: the first of several cars sharing a paint must pick a colour, and level 16's near-miss goal must not count as done at 50.

Today VongQuay writes "nextSpin" with the culture-dependent DateTime.ToString() and reads it back with DateTime.Parse in the current culture. ButtonVongQuay reads it with the culture-dependent TryParse. That works only while the culture stays the same. Vietnamese formats dates day-first and English month-first, so a string saved under vi-VN either fails to parse under en-US or lands on another date. VongQuay then throws from Parse or shows a wrong cool-down, and the button quietly hides its timer. Saving and reading both in the invariant culture removes the dependence. The alternative the code hints at, agreeing on whatever culture is current, is exactly what breaks across sessions.

The test for this sets CurrentCulture to vi-VN, spins, waits, collects the prize and closes the window. It then switches to en-US, reopens the window and expects the window's own timerLabel to read 10:00 or 9:5x. The original culture is restored in a finally block so the other tests are not affected. The existing Rules test, which seeds "nextSpin" five minutes ahead by hand, wrote with the current culture. It has to write with the invariant culture now, or it would be relying on the old format by accident.

The paint check goes into the existing scene test. I find the "Misc" object, make two copies, deactivate all three and set the shared CarMaterial's _Color to black. Then I enable only the first. Its colour should no longer be black, however the copies were enabled and disabled before. Material exposes no public getter in this test engine, so I read its private "colors" dictionary by reflection. That is why System.Reflection is needed. Whatever guards the colour choice in newColorRandom still needs a look, since how it decides which car picks is probably where this goes wrong.

The achievement check builds fresh defaults from LevelDataDefine.DEFAULTLEVELDATA() and takes index 15's ACH2, the near-miss goal, with DONE set to 50. isDone() must be false. The goal's threshold or comparison in the level data probably lets 50 pass, and the definition still needs checking against what the level intends.

The edge cases to keep in mind: the culture must be restored even if an assertion fails. The timer regex must allow a few seconds to pass between the spin and the read. The paint assertion must compare against black rather than any particular colour, because the pick is random.